The course search shows stale and malformed results. If a second search is submitted shortly after the first, the results of both appear together instead of only the latest. When the first word of a snippet matches a keyword, its highlighting can be applied twice. Snippets also keep a stray trailing space. Each search should show only its own, cleanly highlighted results, so that what users see matches what they typed.

DoSearch runs the whole search in one frame and only yields at the end. It then adds result buttons without removing the ones already there. A search submitted while an earlier one is still within its startTime window therefore stacks its results on top of the old ones. I will call ClearButtonList at the start of DoSearch so that each run starts from an empty list. I still need to confirm that ClearButtonList is safe to call when the list is already empty. A test should submit two different searches in quick succession and check that only the second one's buttons remain.

For highlighting, index 0 cannot tell "matched at 0" apart from "no match", so word 0 is checked again after the main loop. If that loop has already bolded word 0, the recheck can bold it a second time. I will skip the recheck when rawWords[0] already starts with "<b>". This is a narrower fix than reworking the index bookkeeping. In the snippet builder, the result of snip.Remove(snip.LastIndexOf(' ')) is thrown away, so the trailing space stays. I will assign the result back to snip. Tests should check that a match on the first word yields a single <b> wrapper and that snippets have no trailing space.